The resources class in the renvonix.Properties namespace is cluttered. Almost every getter stores its value in a local variable named `result` or `bitmap` and then returns that variable on the next line. This is repeated in the ResourceManager and Culture properties, in roughly sixteen bitmap properties, and in MemberwiseClone and ToString. It makes a simple accessor file harder to scan and review. I want each accessor to return its value directly. Behaviour must stay exactly the same: the same resource names, the same casts, the same lazy initialization and the same side effects.

Right now each property getter in this resources class computes a value, assigns it to a local, and returns the local. The ResourceManager getter lazily creates a ResourceManager for "renvonix.Properties.Resources" when none exists yet, copies resourceMan into a local `result`, and returns that. The Culture getter does the same with resourceCulture. Each bitmap property calls ResourceManager.GetObject with its key and resourceCulture. It stores the returned Object in `obj`, casts it to Bitmap into a local named `bitmap`, and returns that. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this) and then returns base.MemberwiseClone() through a local. ToString returns the jloToString result through a local.

These locals do nothing. None of them is read twice, checked, or changed before the return. They only add a line to every accessor and make the file look busier than it is. Since the file is mostly a long run of nearly identical getters, that noise adds up. Collapsing each assign-then-return into a direct return makes the pattern easy to see at a glance.

I am keeping the `obj` local in the bitmap getters and only folding the cast into the return. I could inline everything into a single expression per getter. But keeping `obj` changes less, keeps the GetObject call on its own line where it is easy to find when debugging, and still removes the pointless second local. It also matters that the explicit cast stays. A cast fails at runtime if a resource turns out not to be a Bitmap, and returning the cast expression keeps that exactly as it is. I am also leaving the lazy initialization block in the ResourceManager getter untouched. Only the final return changes. The setter for the culture property is not part of this cleanup either.

For MemberwiseClone, order matters. The ObjectImpl.clone(this) call must still run before base.MemberwiseClone(). It remains its own statement ahead of the return, so that order is kept. ToString simply returns the jloToString call. The attributes on these members, such as the JavaFlags value on ToString, stay as they are.

There are no edge cases of note. Evaluation order, null handling and exceptions are unchanged: a missing resource still yields null, and the cast of null to Bitmap still returns null. The compiler probably produces the same or nearly identical IL either way. Nothing else in the project should need to change, because no public signature, name or return type moves. Other places that use this same assign-then-return pattern are worth a look later, but they are outside this file.

A test suite does not need new behaviour pinned down, because there is none. A light check would confirm that ResourceManager returns the same instance on repeated calls, that Culture round-trips through its setter and getter, and that each bitmap property returns a non-null Bitmap for the resources that ship with the assembly. That is enough to show the refactor kept every key and cast intact.